Some battle tests still hand server messages straight to the client from inside the test body, bypassing the scripted fake server that every session already runs. The battle helper injects the fight init itself, and the ranked-match test injects the opponent and its fight init by hand. So those tests never check that the messages arrive over the wire, or at the moment a real server would send them. The battle tests should get their fight init, and the ranked opponent, from the scripted server, timed as a real server would send them, so that the real receive path is covered.

Right now InBattle starts GameSession.Run with an empty script. Inside the session callback it calls TowerTests.Deliver with a C2004_GC_FIGHT_INIT for battle 1, map 1, camp 1, fightScript 10002. It then ticks until GlobalData.IsBattleLoaded and, if inited, delivers the init end. The ranked-match test works the same way. It scripts only the qualifying info reply (20061001 answered by 20061002 score=120). After waiting for rankId 7, it injects C2006_GC_QUALIFYING_OPPONENT and a pvp fight init by hand. Both bypass message decoding and the real receive path, so a wrong packet id or field mapping would go unnoticed.

The script syntax already covers both cases. "push id fields" sends a message on its own, at the login, and "on request reply fields" answers a request. For InBattle I'll push 20041001 with the same fields, so the fight init comes from the server at the login. The callback then waits for the level to load instead of delivering the fight init. For the ranked test I'll add two more "on 20061001" entries, one replying 20061010 with playerName=Rival, rankId=8 and an empty serverName, and one replying 20041001 with the pvp fight init. That way the opponent and fight init follow the player's ranking in response to the same request. This fits the script's ordering better than pushing them up front. I'm probably relying on several "on" lines for one request firing in order, which I should check in the fake server.

I'm keeping the C2004_GC_FIGHT_INIT_END delivery as a direct Deliver. It depends on the inited flag and has to come after loading, which a login push can't express. The comments need updating to say the fight init comes from the server at the login, and the ranked test needs a note on ordering. The tests should still pin down what they did before: the battle loads with path grid, and the versus panel shows "Rival". They now do it through real decoding. Other test files doing the same conversion keep this consistent.